The title-screen cursor positioning line in TitleScreenSystem ends with a stray double semicolon. It compiles, but it is noise that linters flag. It belongs with a wider tidy-up of redundant casts and odd expressions across the scripts. Behaviour must not change.

The method sets cursor.rectTransform.anchoredPosition to the selected option's anchored x, minus 64, plus xOffset, keeping the option's y. The statement ends with ";;". C# reads the second semicolon as an empty statement, so nothing happens at runtime. Still, it looks like a typo and it trips style checks. I only drop the extra semicolon. The expression and the explanatory comment above it stay as they are, because the arithmetic already matches the comment's example.

This fits a broader cleanup pass in the enemy and pickup scripts. There, explicit casts that Unity's implicit conversions make redundant go away, a negated less-than becomes >=, a dead local is removed, and a "*= 0" becomes a plain assignment. Each edit there should also be behaviour-neutral. No new test is needed. A quick check that the cursor still lands left of each option while moving through the menu is enough.